The T-SQL rule that flags CREATE TABLE statements without a primary key (VETSQLRule57) is set up differently from the other T-SQL rules it ships with. It is filed as an anti-pattern, targets the generic SQL language instead of SQL Server, uses a custom match type by default, and reports its failures with an unspecified find-match kind. As a result it groups, filters and displays inconsistently next to its sibling rules. It should be a Maintainability rule for SQL Server with Major impact. Its matches should be reported as item matches like the rest of the set. Leftover unused imports should also go.

Right now the parameterless constructor of VETSQLRule57 chains to the full constructor with VERuleType.AntiPattern, VERuleImpactLevel.Major, VELanguage.Sql and active set to true, and it sets TechDebt to 2. The full constructor defaults matchType to VEMatchType.Custom. When HasPrimaryKey returns false for the column and option rules of a CREATE TABLE statement, the rule adds a SearchMatch built from rule.SetLinkLocationInfo() with FindMatch.NotSpecified. The file also pulls in a long list of namespaces it doesn't use, including Compute, Metrics, DataProvider, and the Oracle and SqlServer parser models.

The trouble is consistency. Rules 52, 54 and 55 in this T-SQL family are moving to Maintainability, SqlServer, a Text default match type and FindMatch.Items. If rule 57 stays behind, it gets grouped under a different language and category, and its results may be handled differently wherever FindMatch is consumed. I'm keeping Major as the impact level. Missing a primary key is more serious than the formatting issues in the sibling rules, which drop to Minor, and that fits the higher TechDebt of 2.

I could override the category or language in some registration layer instead of in the constructor. But every sibling declares these values in its own constructor chain, so changing them there keeps the rules uniform and easy to audit. The match is still anchored to the whole CREATE TABLE statement, and the existing comment already says so. Only the FindMatch kind changes, not the location. Changing the default matchType only affects callers that rely on the default. Callers that pass an explicit value are untouched, but I should check whether any serialization or configuration stores the old Custom value for this rule. The removed usings should all be unused. If the build complains, one of them was still needed.

Tests should confirm that a default-constructed VETSQLRule57 reports Maintainability, Major, SqlServer, active, Text and a TechDebt of 2. For a CREATE TABLE with no primary key, exactly one failure should come back with FindMatch.Items and ReferencedRule set to the rule. A table that declares a primary key, whether inline or as a table constraint, should produce no failure.